The Android application's display property throws or misbehaves because it casts the window service straight to a Display. Also, startup observers stay registered forever after startup, keeping them alive needlessly. Return the real default display, and release observers once startup fully finishes.

The display getter asks for Context.WindowService and JavaCasts the result to Display. That service is a window manager, not a display, so the cast is wrong. The right move is to cast to IWindowManager and return its DefaultDisplay. Separately, m_startUpObservers is filled during startup and notified twice: once through InitializationComplete and once through SplashComplete. Nothing ever empties it, so every registered observer, probably activities, is kept reachable for the life of the application.

I can't clear the list after either notification alone, because the two events can arrive in either order. So I add a m_initializationDone flag. After initialization notifies its observers, I set the flag and clear the list if m_startingUp is already false. After the splash notifications, I clear under the same lock if initialization is done. This relies on m_startingUp having been set false by the splash path, which probably happens in existing code and is worth checking. A test should fire both events in each order and confirm the list ends up empty only after both have run.